Silent-install parameters break when they involve percent signs. If an environment variable's value contains a percent sign, or the parameters contain a lone percent (as in "100%"), the arguments passed to the installer come out wrong, or the install probably fails. Each %NAME% should be replaced exactly once, and unpaired percent signs should be passed through unchanged.

Today the variable loop in Worker_InstallSoftware always searches for the first "%" from the start of the arguments. Whenever it finds one, it also looks for a second one. When none follows, idx2 is -1 and the Substring length goes negative, which probably throws. When a pair is found, it uses Replace on the whole string, so every copy of that token changes at once. The loop then rescans from zero, so a value such as "a%b" is read again as the start of a new variable. An unknown variable yields null, which Replace quietly treats as removal. I plan to keep a search position, and only act when both percent signs are found. I will splice the value in place with Remove and Insert, then move the search position past the inserted value. This way a value is never parsed again, a trailing lone "%" ends the loop, and an unset variable explicitly becomes "".

The test should pin down both cases in one argument string. It sets REBECCA_TEST_VAR to "a%b" and passes "%REBECCA_TEST_VAR% 100%" to a small shell script that writes its arguments to a file. It then expects exit code 0 and the text "a%b 100%". The variable must be cleared in a finally block so other tests are not affected.